Some main-screen tests check the wrong things. The tap-marker test passes whenever any animation is running, not when the tap animation itself plays. The gem-gift test drives its own placed copy of the gift widget instead of the one on the main frame. So both can pass while the real screen is broken. They should check the tap animation by name, and use the gem button the player actually sees and clicks.

In the mouse-point test, after ShowPoint the marker is asserted active, at localPosition (2, 3, 0), and marker.anis.isPlaying. That last check is loose. Any clip playing satisfies it, and it says nothing about whether the "tap" state was started. Checking anis["tap"].enabled names the clip the marker is meant to run, so the assertion means what the test claims. It also probably depends less on timing than isPlaying does under the test driver. I need to confirm the marker's Animation really has a state called "tap", or the indexer will come back null and the test will throw instead of failing cleanly.

The gem-gift test builds its widget with World.Placed<UIGemGift>(). That gives it a copy detached from the main frame, even though it already asserts that World.Main.btn_GetGem is active. I'll take the UIGemGift from World.Main.btn_GetGem instead, so the glow checks on go_Fx watch the real button. For the claim I'll click by the path "MainFrame/btn_GetGem", so the test goes through the same hierarchy lookup a player's tap would. I'm keeping World.Click(gem) for the early click, the one that should only explain. The claim still has to send GET_DYNAMIC_ACTIVE_REWARD with 9001 and 0 and end in Gift_Got. The risk is the path: if the frame's root isn't named MainFrame, the click will miss, so that needs a look.